When updating a Test Property form fails before the update, the form freezes and stays frozen. A load error or an exception cancels the update, so the after-update handler that would normally unfreeze it never runs. This leaves the form unresponsive and not redrawn. A cancelled update should leave the form usable and unfrozen.

In the before-update handler I freeze the form with tempForm.Freeze(true) and on purpose leave out any finally block. That way the form stays frozen until OnFormDataUpdateAfter calls Freeze(false), which avoids redraws between the two events. This depends on the after event actually firing. If LoadToFormBeforeUpdate returns false, or an exception is thrown, I call SetBubbleEvent(false, ...) and the update is cancelled. The after handler then probably never runs, and nothing unfreezes the form.

A finally block would unfreeze the form on success as well and defeat the reason for freezing. So I unfreeze only on the two cancel paths. The first is straight after the SetBubbleEvent call for a failed LoadToFormBeforeUpdate. The second is in the catch block, using tempForm?.Freeze(false), since the exception may come from reading CurrentForm before tempForm is set. I also update the comment to say this. A test should check three things: a failed load leaves the form unfrozen, an exception leaves it unfrozen, and a successful update still stays frozen until the after event.